A negative total budget on a budget line can currently be saved without any error. The "总预算不能小于0！" check never fires because it is attached to the wrong field. Setting the all-year budget below zero should make the item invalid, just as the this-year budget already does.

In the business rules, the minimum-value rule for the total budget is registered against the property name "AllBudget". The field that holds the total budget is AllYearBudget. CSLA-style rules run when the named property changes. Because the name doesn't match, the rule never fires when AllYearBudget is set, and IsValid stays true for a negative value. The ThisYearBudget rule beside it uses the real name, so it works. That contrast points to a plain naming slip rather than a design problem. The fix is to point the rule at "AllYearBudget" and keep the message and the 0m bound unchanged. I'm keeping the string literal to match the surrounding style instead of reworking how the rules are registered.

I should probably grep for other "AllBudget" strings that may carry the same mistake. A test should set AllYearBudget to -1 on an item and assert that IsValid is false.